The roof collision/selection box code for corner and ridge roofs uses a local variable whose name is unclear and says nothing about its role. It is the number of voxels per step when dividing a 16-voxel block: 2 normally, 3 for inner corners. The nearby comments already describe it as a step size, and one comment even cites the unclear name. Anyone reading or tuning the box math has to work this out first. It should get a descriptive name in both places it appears, with comments to match, and the generated boxes must not change at all.

Two branches build the stepped boxes for auto-roofs. The first handles the corner and eave cases. It sets a local called halmeIdx to 2, or to 3 when RoofCornerType is AutoSlopeCornerType.Inner. From that it derives actualMaxCol, maxRow, the starting initialIdx and vIdx for eave roofs, the loop bound 16 / halmeIdx, and the check that stretches the last box to the block edge on steep slopes. The Ridge case declares its own halmeIdx fixed at 2. It uses it the same way for actualMaxCol, maxRow, the while bound, the x2 edge check, and the early break for shallow slopes.

The value is plainly a step width in voxels. The comment above the corner declaration says inner corners use three-voxel steps and everything else two, splitting the block into 5 or 8 steps. The name does not say that, and the dimension comment refers to the value by that name, so the confusion has spread into the prose. I'm renaming it to stepSize in both scopes and changing the backticked reference in the maxRow comment to match. That way the comment reads as "scaled by the step size", which is what it means.

I'm keeping this a pure rename. One alternative is to lift the value into a shared constant or helper. But the corner branch picks 2 or 3 at runtime while the ridge branch always uses 2, so a single constant fits only one of them. A helper taking the corner type would add indirection to gain nothing. Other names here also read oddly, such as actualMaxCol and maxRow next to vIdx and horIdx. Renaming those would mean re-checking which axis each really drives. I'd rather not mix that into a change that should be trivially reviewable, so they stay as they are.

The two declarations sit in separate case blocks with their own braces, so giving both the same new name causes no clash. I still need to confirm that nothing else named stepSize is in scope in this method or as a member that the local would shadow in a confusing way. The type stays int: it comes from an int ternary in one place and an int literal in the other. So every expression like 16 / stepSize / 2 / taper keeps the same integer division and truncation. The comment's example that slope 1 gives 16 / 2 / 2 / 3 = 1 still holds. Every use site has to be renamed, including the loop bound, the x2 ternaries and the break condition. Any one missed would not compile, so the compiler catches omissions.

No other file should need to change, because the name is local to these blocks. I'll search the project anyway for the old name in docs or other comments and update any stray mentions.

For testing, the point is that behaviour does not change. A good check generates the box lists for each slope from 1 to 5, each valid placement, the outer, inner and non-corner cases, and eave versus non-eave roofs. It should also cover ridge blocks with and without recorded faces. Each output should match the pre-rename output exactly. Inner corners with the 3-voxel step and the steep-slope last-box stretch are the cases most worth pinning, since they hit the integer divisions hardest.